Today a tracking point can only record data through a model class: I have to write a class whose public read/write properties match what I want to track, and it needs a public parameterless constructor. Each property is filled by reflection. For quick, ad hoc tracking this is heavy, and the schema is fixed at compile time. I want a tracking point that takes named values straight from the workflow. The record it emits should carry those values by name next to the usual workflow instance id, process name, display name and timestamp, with no model type to define.

The internal activity behind the tracking point is generic over a model type T. In CacheMetadata it walks the TrackingPointData entries. It skips entries with no Expression and adds a validation error for any entry marked TypeMismatch. For the rest it builds an InArgument of the expression's result type with Argument.Create and binds it to a RuntimeArgument named after the property. In OnEntryComplete it builds a BusinessProcessRecord<T> and creates the model with Activator.CreateInstance<T>. It then looks up each property by name through reflection, calls SetValue with the evaluated argument, and tracks the record.

The cost lies in T. Every tracking point needs a dedicated class with a parameterless constructor and matching read/write properties. Name and type agreement has to be policed by the add callback and the mismatch check. Reflection then runs on every execution. What users actually want is a set of named values, and a dictionary models that directly.

So I am making the internal activity non-generic, working against a non-generic TrackingPoint whose TrackingData maps a string key to an argument. In CacheMetadata, each entry becomes an In RuntimeArgument named by its key and typed by the argument's own ArgumentType, then is bound and added. The argument already carries its type, so the mismatch validation and the Argument.Create step go away. I considered keeping T and allowing object-typed properties, but that keeps the model-class ceremony and the reflection. I am not removing the generic path: the InternalTrackingPoint<T> logic moves unchanged into its own file, and the generic TrackingPoint<T> moves to its own file with it. Existing models keep working there, while the name without a type parameter becomes the dictionary-based activity.

At run time, OnEntryComplete creates a non-generic BusinessProcessRecord. It adds four fixed Data entries: TrackingPointWorkflowInstanceId, TrackingPointProcessName, TrackingPointDisplayName and TrackingPointTimestamp. It then adds each key with trackingData.Value.Get(context) and calls context.Track. Participants probably pick the record up with a BusinessProcessQuery, and that side still needs a look to confirm it matches the non-generic record. The timestamp stays DateTime.Now, local time as before.

On edge cases, dictionary keys are unique, so runtime argument names cannot collide. That used to depend on the add callback. Data.Add rejects duplicate keys, so a user key equal to one of the four fixed names throws when the point runs, not at validation time. I am documenting that in a comment. An entry whose value is null would probably fail on ArgumentType during CacheMetadata; the old code skipped expressionless entries instead. The ActivityBase constructor keeps its shape. The as-cast passes null to the base constructor for a non-TrackingPoint, and the ArgumentException is thrown only if that base call returns, which the summary comment should say plainly.

Tests should pin several things. CacheMetadata should register one In argument per key, with the argument's type. The tracked record should hold the four fixed entries plus every key mapped to its evaluated value. A key that collides with a fixed name should throw at execution. Constructing from an unrelated ActivityBase should not silently succeed. A test should also check that the generic variant still produces its typed record, so that moving it to its own file changed nothing.